Keypoint detection fails when the loaded model produces float32 outputs. The decoder always reads both the keypoint and visibility outputs as half-precision, even though the detector already tracks whether the model is float16. Float32 models should decode keypoints and visibility correctly.

Right now the decode step casts `outputs[0]` and the last output to `DenseTensor<Float16>` with `as`, then converts each element to float. The comment even admits this happens regardless of `_isFloat16`. For a float32 model the `as` cast yields null, so the `ToArray()` call probably throws a null reference before any keypoints are produced. The cause is simply that the element type is hardcoded instead of following the flag the class already holds.

I'll branch on `_isFloat16` when building `kpArr` and `visArr`. The half path stays as it is, and the float32 path reads the same outputs through `AsTensor<float>().ToArray()`. I'm keeping the existing `as` casts. They become null for float32, but they are only touched on the half path, so nothing downstream changes. The later pairing logic still works on plain float arrays. A test should run one float32 model and one float16 model and check that both give the same keypoint count and values.